Three routines in the payroll adapter build the start and end of a year from a year string, such as "31/12/" + sYear. They only work when the server's regional settings read dates as day/month/year. On a server set to a US-style culture, the string "31/12/2024" fails to parse, and "01/01" is read month-first. These routines then throw or return wrong results. Year boundaries should be computed the same way no matter how the server's culture is configured.

Right now dtStartYear and dtEndYear come from Convert.ToDateTime on "01/01/" + sYear and "31/12/" + sYear. That call uses the current thread culture. The literals are written day-first, so the code quietly depends on a dd/MM culture. Under en-US there is no month 31, so the end-of-year value throws a FormatException. The start date only parses because "01/01" reads the same either way. The same two lines appear in three methods: the one that queries EMPLOYEE with XQUERY/UQUERY/WQUERY and two others further down.

The smallest fix is to keep the string building and state the format outright: DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. I could build the dates straight from an int year with new DateTime(year, 1, 1) and new DateTime(year, 12, 31). That needs sYear parsed to an integer first, and it changes more than I want here. ParseExact keeps each change to one line and adds only the System.Globalization using. One tighter edge: sYear must now be exactly four digits. Before, something like a two-digit year might have been accepted leniently; now it throws. Callers probably pass four-digit years, but that is worth checking.

Other places in the project likely build dates the same culture-dependent way and would need the same look, but this change touches only these three methods. A test should run these routines with the thread culture set to en-US and again to en-GB. In both cases the start must come out as 1 January and the end as 31 December of the given year, with no exception.